Several mobile driving controls misbehave. After reloading the game scene, the range (gear "+"/"-") button can start in the wrong state, so the first press goes to high range instead of low. The range is tracked once for the whole game rather than for the car being driven. Pressing reverse, or holding throttle while in reverse, can flip an already negative throttle back to positive, so the car lurches forward. Switching the control scheme mid-steer can leave steering stuck. Every car should start in high range, range should follow the current car, and reverse and steering should behave predictably.

In the range handler, Korobka treats "+" and "-" as one toggle. It flips a single reduced_transmission flag with no regard to which car is active, then rewrites the action sign from the new state. That flag is probably kept alive across a scene reload, while SaveParams captures each car's base speeds and forces again. Those two drift apart. After one press and a reload, the next press flips back to high range and gives the wrong speed. I will base the new state on the current car's entry in PlusMinus, so it becomes !PlusMinus[MainScript.curr_car_id]. I will also make SaveParams set PlusMinus[i] to false for every car, so each car starts in high range. Keeping a separate per-car flag in sync with the global one would be more fragile than reading the per-car array directly.

The reverse bugs come from sign flips with no guard. In the throttle path, ReverseInput alone decides that throttleInput gets multiplied by -1. A throttle that is already negative goes positive again. In the reverse button handler the check is if(ReverseInput) a few lines after ReverseInput is set to true, so it always fires. Both places should flip only when throttleInput > 0. The FixedUpdate lerp then keeps heading toward -1 as the existing comment describes, and a zero or negative value is left alone.

When the control scheme cycles, the old control object is deactivated. Its release event probably never arrives, so steerInputUI can stay true. I will clear it right after activating the new control, before the settings are saved. The throttle and handbrake flags may have the same issue and still need a look, but I am leaving them out of this fix.

A test should check the reload case. Load Game, press "+", and load Game again. Then press "+" and show Car1, press "+" again and show Car1. maxSpeedForward should read 10 and then 30, meaning the first press after reload goes to low range and the second returns to high. The existing assertions on the per-car base values should still pass.